Several local variables and a method in the RecordImporter code are misspelled or misleadingly named. Examples are a loop variable `netwotk` over last-known network entries and a method `SyncAssetsWidthFieldModified`. These names make the code harder to read and search. They should be corrected, and behavior should stay exactly the same.

In this file, the asset import loop walks `assetSrc.LastKnownNetwork` with a variable spelled `netwotk`. It skips null entries. For each remaining entry it adds an IP_Address and a WAN_Address value to `AdditionalData`, and both values go through `MqCenUtils.IfNull`. Renaming the variable to `network` is purely local. The three uses inside the loop body have to follow, and nothing outside the loop references it. The null check, the order of the two `Add` calls and the handling of `IfNull` all stay as they are.

The same cleanup runs through sibling files. `changel`, `miulesReuqred`, `vsn` and `impDef` get clearer names. `minSyncSearched` holds a `Max` result, so `maxSyncSearched` describes it better. `SyncAssetsWidthFieldModified` is public, so its callers probably need updating too, and I'll search the project for them. No test should change behavior. The build itself should catch any missed rename, and existing import tests should still pass unchanged.